Two dashboard chart requests in a controller set their report type with the bare numbers 2 and 0. A reader cannot tell which report each one asks for. The values should name the report meaning printer report and user report, so the intent is plain and stays in step with the business layer's definitions.

Two of the controller actions build a request object with BeginDate and EndDate from startTime and endTime, TopCount 5 and ChartType 1. One sets ReportType to 2 and the other to 0. Those numbers are magic values. The business layer already has a ReportType enum in GalbeNex.Business.Enums, which I'd rather use than add constants here. I'll import that namespace and assign (int)ReportType.PrinterReport and (int)ReportType.UserReport. The property stays an int, so I keep the cast instead of changing the request model's type, which would reach into other code.

First I need to confirm that PrinterReport is 2 and UserReport is 0 in the enum. If they aren't, the cast changes which report is fetched. Inside the initializer, the name ReportType could resolve to the property rather than the enum type, so I should check that it compiles and binds to the enum. A test should check that both actions still send the values 2 and 0.